The LC2030 system controller actions no longer build against the updated shared control libraries. The device connection-state enum now uses different member names, and a bare `Resources` reference is probably no longer unambiguous. The Connect action, along with its sibling actions, needs to compile again and keep exactly the same enable/disable behaviour as before.

Today the Connect action takes its name, English name and description from `Resources`. Its enable check returns false when `_status.ConnectionState` is `Unknown` or `Connected`. The libraries now name the connection states `eNotInitialized`, `eOffline` and `eOnline`, so the old member names no longer resolve. In the SystemCheckUI action, `using Calvetix.UniversalControl` is being added. That namespace probably exposes its own `Resources`, which would make the unqualified name ambiguous. Qualifying the references as `Properties.Resources` pins them to this project's resource class, which is more robust than adding a `using` alias in each file.

The mapping has to keep the semantics intact. `Unknown` becomes `eNotInitialized`, so Connect is still not offered while the state is unclear. `Connected` becomes `eOnline`, so Connect is still disabled once the device is connected. Disconnect, DoSystemCheck and CancelSystemCheck need the same rename, with `Disconnected` becoming `eOffline`. The other renamed members those files and the SystemCheckUI action use also have to follow, such as the system-check run state and the manual control modes. A test should pin down that Connect is enabled only when the remaining state is `eOffline`, and disabled for `eNotInitialized` and `eOnline`.